The debug-menu tests load and drive the battle scene with their own private copy of the setup code: setting the quest, loading the scene, stepping frames until the first command, then opening the Debug overlay. The other battle scene tests now share one harness for this: a fresh engine, offline mode, a captured log, frame stepping and waits for a state. The debug-menu tests should run on that same harness, so every battle test starts and steps the scene the same way. Their behaviour and frame budget must not change.

Today DebugMenuTests has a static Start that calls EngineHost.Reset, sets GlobalVars.SelectedQuestID, loads the "Battle" scene through SceneManager, and then steps single frames until SceneBattle.Instance exists and its StateName is "State_MapCommand". It gives up after 300 iterations and asserts on the state. Then it clicks the uGUI "Debug" button, runs one frame and returns SceneBattle.Instance. Its Click queues an IMGUI click and runs two frames at Dt. Nothing here sets Network.Mode or captures the log, unlike SceneBattleTests and MultiPlayTests, which now derive from BattleTest.

I'll make the class derive from BattleTest, so it gets the same constructor setup as its siblings: a reset, the log sent into mLog, and offline mode. Start becomes an instance method built from Load and RunUntil. Load sets the quest, loads the scene, runs one frame and stores mScene. To keep the old budget of at most 300 frames to the first command, the wait after Load gets a limit of 299, so Load's frame plus the wait adds up to the same total. Opening the overlay then goes through the base Click? No: the base Click also runs 20 frames after the button. The old code ran only one frame, so I keep EngineHost.ClickButton with an Assert.True and call Run(1). Start returns mScene.

Start still calls EngineHost.Reset itself even though the base constructor resets. WholeTab_ForceVictoryAndDefeatReachTheirResult calls Start twice in one test, and the second load needs a clean engine. The base constructor resets before it installs the log delegate, so Reset probably leaves EngineHost.Log alone. MultiPlayTests relies on the same order. I still want to confirm that a second Reset inside a test keeps the capture in place.

The local Click clashes by name with the base Click(string), which clicks a uGUI button and runs 20 frames. The overlay is IMGUI and its rhythm is one pass to click and one to show the result, so the base version is wrong here. I'll keep the local one, static, and mark it `new`. I'll also give it a comment saying it is an IMGUI click and not the base button click, so a reader doesn't expect the base behaviour. The call sites change only to `this.Start(...)`. The Dt constant stays because Click and the RunFrames(30, Dt) calls still use it. The UnityEngine.SceneManagement using goes away because the scene is no longer loaded here.

One edge case is that the old loop tolerated SceneBattle.Instance being null for a while. Load now captures the instance after exactly one frame, and Is reads mScene.StateName, so a scene that takes longer to create its instance would fail with a null reference. SceneBattleTests and MultiPlayTests already depend on one frame being enough, so this probably holds, but it is worth a look. A failed wait also reports differently now: the base RunUntil asserts true with the current state, or the active scene's name, as the message, instead of an equality on the state. That is arguably clearer. Base Run sleeps only when online, and these tests are offline, so stepping stays at 1/30 s per frame with no delay.

The existing facts are the check. They cover the Whole tab toggles, jewels greyed out in multiplayer, forced victory and defeat reaching "State_ExitQuest", the Unit tab, and the inspector. They should all pass unchanged, with the overlay open one frame after the first command in both the single-player and multiplayer quests. Running the class alongside the other Engine-collection tests should also show that the shared log and network state are restored between them.